The to-do task refresh stops working for good after one failed fetch. When a call to retrieve satisfactory to-do tasks throws, the error is logged once and later refresh triggers are ignored. One failure should be logged and tolerated, and refreshing should keep going afterwards.

At present the pipeline merges refresh triggers, including ToDoTaskClickedObservable mapped to -2L, throttles them by 3 seconds, and maps each trigger to GetSatisfactoryToDoTasksObservable(...). It then calls Switch and puts Catch on the flattened stream. Catch placed after Switch ends the outer sequence: when one inner fetch errors, the handler traces "REFRESH TODOTASKS FAILED" and returns Observable.Return(null). That null is delivered to Subscribe and the subscription then completes, so later throttled triggers go nowhere. The cause is where the Catch sits, not the fetch itself.

I'll move the Catch inside the Select so it wraps each inner observable, and keep Switch after it. A failed fetch then becomes a single null emission and the outer trigger stream stays alive. The Subscribe handler already deals with a null tasksWithSatisfactions, so no other changes are needed. I could add Retry to the outer stream instead, but that would resubscribe the whole trigger chain, which is harder to reason about. A test should make one fetch throw, then fire a later trigger, and check that a fresh result still arrives after the null.